When a reference is shown as an alert on screen, it always appears the same way. The reference alert's scroll and flash settings are ignored. Operators who turn these on expect the reference to scroll or flash as chosen.

Right now, when an item has a non-empty reference, the code calls InScreen.StartRef with only two things. One is the text built by ReferenceText. The other is a duration: the item's MessagesFormat.ReferenceAlertDuration when it is above zero, otherwise CommonValues.ReferenceAlertDuration. Nothing about scrolling or flashing reaches the screen, so whatever options the operator picked for the reference alert have no effect. The fix is to pass those choices along with the text and duration, as CommonValues.ReferenceAlertScroll and CommonValues.ReferenceAlertFlash.

Unlike the duration, I take them only from the global values. There is no per-item override for them here, so I am not inventing one. StartRef has to accept the two extra arguments and act on them. Any other callers of StartRef probably need a look, or a default, so their behaviour stays as it is. A test should put an item with a reference live with scroll or flash turned on and check that the reference alert starts in that mode. It should also check that the item's own duration still wins over the global duration when it is above zero.